The unpivot transform's `transform` method types its `pluginCollection` parameter as `GrapeCity.DataVisualization.PluginCollection`. The rest of the chart code passes a `PluginCollection` from the `GrapeCity.DataVisualization.Chart` namespace. The signature should use that same type so the transform fits the `IDataSourceTransform`-style plugin contract and the project compiles consistently.

Right now the unpivot transform takes a data source dictionary, an `ITransformOption`, an `IDateParser`, and an optional plugin collection. That last parameter is typed with the fully qualified `global::GrapeCity.DataVisualization.PluginCollection`. Elsewhere the plugin collection is referred to as `PluginCollection` inside `GrapeCity.DataVisualization.Chart`. Examples are the bin transform's `transform` and the template `evaluate` signature. So this parameter almost certainly points at the wrong namespace. It would either fail to resolve or fail to match the collection callers hand in.

The fix is to qualify the parameter as `global::GrapeCity.DataVisualization.Chart.PluginCollection`. I'm keeping the default of null and leaving the body untouched. I prefer this to adding a using directive, because the file already spells out every type with `global::`. I still need to check how the transform is dispatched. The bin plugin's `transform` has no `dateParser` parameter, so I'm not sure which interface overload this method is meant to satisfy. A build plus a unit test that runs an unpivot through the plugin pipeline with a real Chart `PluginCollection` would confirm the binding.